When a slow-motion shot misses or its prey vanishes before it is hit, the game restores normal time but stays partly frozen. People and cars keep standing still and the countdown timer stays hidden. Once the slow-motion bullet expires, everything it paused should come back: moving people and cars, and a visible timer.

The coroutine `bala.destruir` waits the given seconds. It then sets `Time.timeScale` back to 1, clears `BOTONERACAMARA.ocultarBotonera` and resets the `huboDisparoSlow*` flags on the prey handlers. It never touches `bala.congelarPersonas` or `vidasYpuntos.ocultarCronometro`, which the slow-motion shot probably sets. So when the bullet times out without reaching its prey, those two stay set. Moving objects like `avanzaObjeto` stay frozen and the timer stays hidden. The hit path probably resets them elsewhere, which is why this only shows on a miss. The smallest fix is to reset both flags in `destruir` next to the other restores. That way every way the bullet ends leads to the same clean state, and I don't have to add a separate miss handler.

The test builds a slow-motion level with one prey and a car using `avanzaObjeto` at speed 5. It aims, fires, then destroys the prey so the bullet can't hit it. It checks that `congelarPersonas` is true at first and that `timeScale` gets back to 1. After that, the car must move more than one unit in a second, the timer text from `vidasYpuntos.tiempoHastaPerder` must be drawn again, and no engine errors may be logged.